UI and service code format countdowns by calling ClientNet.Tools.ConvertSecondToDate directly, which couples game logic to the network layer. Examples are the city-avoid cooldown message, build queue timers and tech timers. All of these should go through the game's API facade instead, so time formatting has a single access point.

Right now, when the player tries the avoid-war action while mBuildInfo.AvoidWarCoolTime is still ahead of API.GameTime.GetServerTimestamp, this UI file builds the "CityAvoidCoolTime" system text by calling ClientNet.Tools.ConvertSecondToDate(temp). It does this in two nearly identical branches. The same direct reach into ClientNet appears across build, recruit, migrate, alliance assembly, world-trend and technology code. Much else these classes use already comes through API (Text, GameTime, CommonUI, Role), though Helper.Timer and MainCityData do not.

I'll route every call through API.Tools.ConvertSecondToDate rather than add a local helper in each class. A local helper would only duplicate the indirection. API.Tools needs both overloads: the string-returning one and the ref day/hour/min/sec one used by the world-trend panel. Output should stay the same. I still need to check how negative or zero seconds are handled, although these call sites mostly guard with temp > 0. A test should confirm that the formatted string matches the previous output for a few values.